Range expressions fail when a bound is not a plain value. With a bound such as -1, which is an operator expression, the bound has no type yet when the range is checked, so the range cannot be typed or is wrongly rejected. Such bounds should work exactly as they do as operator operands.

BuildRangeExpression calls project.GetArgumentType on left, middle and right as soon as it starts. A literal or a resolved variable already carries a type at that point. A bound like -1, though, arrives as an unresolved operator node, and it has no type until it is resolved. So the type lookups run on nodes that are not ready, and the range is probably mistyped or fails. Operator building already handles this by resolving its operands first. The range should do the same thing rather than add a special case for negative literals.

So before any type lookup, I run ValueResolver.ResolveValueRef on each of the three bounds by ref. The ref matters because the resolved node replaces the original one. If any bound fails to resolve, I return null, on the assumption that the resolver has already reported the error. I still need to check that every caller treats null as failure. A test should cover ranges whose bounds include -1, an arithmetic expression, and an unresolved name.